The keyboard handling in the tags grid is very hard to follow. The editing flag, the pending-item cache, the cell-edit-ending handler and the copy, paste, delete and begin-edit helpers all have opaque or misleading names. Other parts of the same class are being given clear, consistent names, and this handler has to match them or the class stops building. I want the Delete, Ctrl+V, Ctrl+C, Ctrl+X and Ctrl+A behaviour, and typing into a cell, to work exactly as it does now, with every member this code uses carrying the same readable name as its declaration.

The handler works as a gate. While the editing flag (currently QAeM1Gur7n) is set, only the change event is raised, and only with no modifier or with Shift. Otherwise a typed key finds the current cell through DataGridHelper.GetCell and begins an edit with the key text. It returns even when no cell is found, so typing never reaches the shortcut switch. Delete removes the selection. Ctrl+V splits the clipboard into lines and warns once if the first line has more than two tab-separated columns. It then pastes each line as a row, or pastes tab-less multi-line text down the current column. Ctrl+C copies and marks the key handled. Ctrl+A drains the pending cache (currently NdMMMFhE6o) by calling a method until the cache is empty. Cut copies first and then deletes.

The need comes from the rest of the partial class. Elsewhere the same members now carry readable names. The save path refers to isEditingCell and calls TagsGrid_CellEditEnding directly. InitializeTagsGrid fills beforeInitCache. Once those declarations change, every reference here that uses the old name breaks the build. So this file follows suit. The flag becomes isEditingCell, the cache becomes beforeInitCache, and the edit-ending handler becomes TagsGrid_CellEditEnding. The helpers get the names they are declared under: Cell_PreparingCellForEdit for starting an edit with text, DeleteSelection, PasteClipboardContent for a whole row, PasteIntoCell for a single cell, DataGridForPaste_CopyingRowClipboardContent for copying, and AddPendingItems for the Ctrl+A drain. I still need to check each of those declarations in the other files so the signatures line up. In particular, the copy helper has to take a DataGrid the way CopySelectedTags does.

I am doing a straight rename, not keeping the old names alive as thin wrappers or forwarding members. Wrappers would leave two names for every concept. That is exactly the confusion I want gone, and the next reader would have to check which one is real. A rename changes no logic, so the behaviour of every branch stays as it is.

One spot needs care: the detach and re-attach around the message box during paste. The -= and += on CellEditEnding must name the same method. If I rename one side and miss the other, the -= removes nothing and the += adds a second subscription. Edit-ending would then run twice from that point on, silently. I rename both occurrences in both the multi-line and single-line branches, and I update the comment that names the handler. The comment on the Ctrl+A loop also names the method and the cache. That invariant still matters: the loop only ends if AddPendingItems shrinks beforeInitCache. I keep the comment accurate under the new names. FDZMD4VYOD is not part of this pass and keeps its current name, even though its meaning is still unclear. Its logic stays untouched.

Beyond this file, the declarations themselves and every other caller in the partial class have to move together. That includes the save and reload paths and the begin-edit path in the other files. Any remaining reference to an old name will show up as a compile error, which makes missed spots easy to find.

Tests should pin behaviour, not names. Delete should remove the selected rows. Ctrl+C should put the selection on the clipboard and leave the key handled. Cut should leave the clipboard filled and the rows gone. Pasting text with more than two columns should show the message once, and afterwards an edit commit should fire the edit-ending handler exactly once. Ctrl+A should empty the pending cache. While a cell is in edit mode, plain and Shift keys should raise only the change event.